SurvivalGUI, and the matching journal helpers in SurvivalControl, are hard to read. Parameters have names like `val`, `a`, `flag`, `val1`/`val2` and `standard` that say nothing about what they carry. There are leftover locals that are never used, including one that searches the scene every time a tooltip is shown. One string is built in a roundabout way. I want these methods to read clearly, with names that say what each value is and no dead code, so later changes to the ration display, journal transitions, tooltips and hats are easier to review. Visible behaviour must not change.

The ration display is the densest method. `ShowRationPanelValue` floors its `val` argument into a local called `integer` and uses it to decide which sprites are fully visible. It then uses `val - integer` as the fill of the partial sprite and compares `val` with `rations.Length` to decide whether the extra-rations label appears. None of that is hard, but "integer" and "val" hide the meaning. I'll rename them to `amount` and `wholeRations` and leave every comparison exactly as it is. The `extra == 0` case builds its text with `string.Format("+{0}", string.Empty)`, which is just "+", so I'll write the literal.

The journal methods pass a `SurvivalControl.CustomAction a` from `ShowJournalTemp` through `InvokeShowJournalTemp`/`InvokeHideJournalTemp` into the `TransitionJournalTemp` coroutine. The coroutine calls it once the one-second wait is over. That is a completion callback, so `onDone` is the honest name. It has to change in both classes together so the chain reads the same at each step. `EnableInteractionLayer(bool enable, bool flag)` only uses `flag` to decide whether `_interactionLayerActive` records the new state, so I'll call it `remember`. In SurvivalControl, `PlayDaySound`'s `standard` is the fallback sound, so `defaultSound` fits better.

For the tooltips, the private `ShowTooltip` takes `string val`, which is the label text. The public overload takes `val1`/`val2`, where the first goes to `_tooltip1` and the second to `_tooltip2`, and the second is what triggers the two-label layout. I'll use `title` and `body` there. Inside the private one there is a `resHandler` local filled by `GameObject.FindObjectOfType<ResolutionHandler>()` and never read. That is a full scene search on every tooltip show for nothing, so it goes. The method also fetches `tooltip.GetManager()` into `manager` and then calls `GetManager()` again two lines later, so I'll use the local. In `UpdateHat`, `str` is the `hat.Id_charId_` prefix that the builder is trimmed back to after each slot, so `prefix` it is.

The event panel loop reads `panel.Controls[i]` into `child` and never uses it. Dropping it is a pure cleanup as long as the indexer has no side effects. One subtle point: the loop bound is `panel.transform.childCount`, not `Controls.Count`. If those two ever differ, the dead read could throw, so removing it can only make the loop more tolerant, never less.

Renaming public parameters is only source-breaking for callers that use named arguments such as `a:` or `flag:`. I still need to search the project for those on `ShowJournalTemp`, `EnableInteractionLayer`, `TransitionJournalTemp`, `ShowTooltip` and the two SurvivalControl invokers. Positional calls like `EnableInteractionLayer(false, true)` are unaffected. I'm deliberately not restructuring the ration logic, even though `extraRations.IsVisible` is set in three places. Reshaping it would risk a behaviour change in a pass that is meant to be rename-only.

A test should pin down the ration display before and after. With three sprites, 2.5 should show two full sprites, the third at 0.5 fill, and the extra label hidden. Exactly 3 should show all three and no label. 3.5 should show the label reading "+". Values two or more above the sprite count should take the else branch unchanged. It should also check that a hat applied to several slots gets the right sprite name for each slot, which proves the builder still resets to the prefix. Finally, the `onDone` callback should still fire only after the journal transition flag clears.